When schema comparison runs with column property checking turned off, every column returned by the database gets reported as missing from the schema, and every schema field gets reported as invalid. The comparison should recognize matched fields whatever the property-checking option is, so the report shows only real discrepancies.

In the loop over the returned schema rows, each column name is looked up in checkedTable.Fields. Right now the matched field goes into addedFields only inside the branch that also needs CheckColumnProperties to be true. The else branch runs whenever that combined condition fails and ShowMissingFields is true. So with property checking off, a column that does match still lands in the missing-field warning, counted by _wrnNum. On top of that, addedFields stays empty, so probably every schema field is later flagged as invalid.

My fix is to add tabField to addedFields whenever it is non-null. The property-comparison branch keeps its current condition. The missing-field branch is narrowed to tabField == null with ShowMissingFields. I prefer this to nesting the property check inside a plain null check, because it keeps the existing structure and indentation. A test should run the comparison with CheckColumnProperties off and all columns matching, then expect no missing-field or invalid-field warnings. A second case should have one extra database column and expect exactly one missing-field warning.